Several receiving endpoints have edge cases with no regression tests, and they are easy to break without anyone noticing. Add tests for four of them. Zone putaway must still move the serials it finds when another line in the same request has no serials. A carton amendment must set an origin line to zero received once only inactive serials remain on it. Sending the same amendment twice must post one transfer-in, not two. Tag conversion must leave a pending serial row that belongs to a different adjustment untouched.

The test class already has what I need. Grant gives permissions, Warehouse, Bin, Sku and Serial build master data, Insert writes raw rows, and Count and Scalar read back single values. LoginAsync and CallAsync drive the HTTP API. Each fixture is isolated by Unique codes. I can add the four scenarios as Fact methods beside the existing ones, such as the summary-patch test, and I don't need to touch production code. The aim is to pin down behaviour at the database level so a later refactor of UpdateZonePutaway, UpdateContainerAmendment or UpdateTagConversion can't quietly regress it.

For zone putaway, the risk is that a line with an empty OrderSerialList breaks the whole request or stops the other lines from being processed. I build two lines, one with a real serial and one with an empty array, using a small local function. It reads ZoneId and the bin Code from a_bin so each line carries the fields the endpoint probably expects. The test asserts three things. The call succeeds. The serial's BinId becomes the target bin. Exactly one a_item_tran_detail row exists for that serial, which catches both a skipped move and a doubled one.

The two carton-amendment scenarios need the same setup, so I factor it into a private helper that returns the origin line id, the moved serial and the request body. The order has an origin line with ReceivedQty 2. That line holds two a_receiving_serial links: one active link for the serial that moves, and one IsActive = 0 link for a second serial. There is also an empty target line. The body moves the active serial into a new container on the target line, with Remark and Remark2 carrying the item and origin ids.

The first amendment test checks that the origin's ReceivedQty ends at exactly zero. Only the inactive link is left, and it should not count toward the quantity. The second test sends the identical body twice with one client. It asserts that both calls succeed and that the serial has a single a_item_tran_detail row. That makes the amendment idempotent at the level of transfer postings, not just its response.

For tag conversion, I make sure an 'RFID Tag Conversion' adjustment type exists, inserting it only if it's missing, because the endpoint probably looks it up by that code. Then I create an unrelated pending adjustment with a serial row for the same item serial. It uses AdjustmentTypeId 1 just to point at some type; I should check that id exists in the test database. After the call I expect one row for the serial that is both completed and approved, which is the conversion's own row. I also expect the pre-existing pending row to have neither flag set. This guards against an update keyed only on ItemSerialId that would finalise someone else's adjustment.

Things to watch: Count is used to read ZoneId, which works only if it returns the scalar as a long. The 0m assertion depends on Scalar returning a decimal for ReceivedQty. The inserted column names, such as IsReceived, Remarks and LineNo, need to match the real schema, or the fixtures will fail before the endpoint runs.